The Relationship MonoBehaviour is cluttered with noise. It has an empty public constructor, and every void method (Awake, Start, startGame, endGame, Update, smashLeft, smashRight) ends in a redundant bare return. This makes the script harder to read and maintain. It also goes against normal Unity practice, where MonoBehaviours don't declare constructors. Clean the file up without changing how anything behaves.

Right now every void method in Relationship ends with a trailing return that does nothing. There is also an explicit empty parameterless constructor. Neither affects behaviour: a void method returns when it falls off the end, and the compiler emits the same default constructor when none is declared. For a MonoBehaviour in particular, a hand-written constructor is misleading. Unity creates these objects itself, and setup belongs in Awake, where the code already sets the static I to this.

So I delete the constructor and the final return in each method, and leave the bodies alone. I'm not rewriting logic or renaming the lowercase methods like startGame and smashLeft. Other code probably calls them by name, and renaming them is a separate concern. I'm only removing the trailing returns, so every early exit or conditional branch inside the bodies stays as it is. The virtual modifiers and the public pawForce field stay unchanged, so subclasses and serialized inspector values aren't affected. There is no new behaviour to test. A quick check that the scene still runs is enough: I is assigned on Awake, and smashLeft and smashRight still apply torque scaled by pawForce.